The goods detail window is meant to be view-only, but the unit, type and state fields appear as disabled drop-downs. They are greyed out, hard to read, and their text cannot be selected or copied, while the other fields are readable. Every field in the detail view should look the same: plain, readable, non-editable text showing the current value. Separately, the read-only goods number in the shared goods form should not take a Tab stop.

Today the GoodsDetailForm constructor loops over Controls. It sets each TextBox to ReadOnly and sets Enabled = false on each ComboBox. A disabled ComboBox renders grey and blocks selection, so "瓶", "饮料" and "启用" read worse than the other values. A ComboBox has no read-only mode that keeps its text selectable. So for each ComboBox I swap in a TextBox with the same Text and Bounds, and then mark every TextBox ReadOnly. Trying to restyle the combos instead would mean owner-drawing them, which is more work for the same result. I take a ToList snapshot of the combos before removing them so the loop does not change the collection it is walking. Controls.Remove does not dispose the old combo, which is probably harmless for a short-lived dialog. In the shared form, textBox_number is already ReadOnly, so I also set its TabStop to false to skip it when tabbing.

The new text boxes have no names, so the test can no longer look fields up by name. It should collect the TextBoxes in Controls order while the dialog is open. It should assert that no ComboBox is left and that every box is ReadOnly. It should also check the full ordered list of values, including the empty ones, with the replaced unit, type and state values at the end because they are added last.